Two bugs in slip and construction processing need fixing. The check for whether a seiban/branch already has a slip with PSUMI set ignores the case where exactly one such slip exists. Also, when several orders are processed in the construction loop, only the last one gets posted. Each order with a PSUMI slip should be detected, and every order should be posted.

FindPsumiFromSlip counts the slips for a SEIBAN and BEDA where PSUMI is not null. It then compares that count with "> 1", so a single matching slip returns false. The comment on it even states that behaviour, but callers ask "does any slip have PSUMI", and one slip should be enough. I'm changing the comparison to "> 0" and rewriting the comment to match. Zero slips still returns false.

In the construction section, the loop driven by wd.Next() fills md: it sets the subtotal, calls Database.GetTax and stores md.Tax. md.Post(true, false, true) is only called once, after the do/while ends, so every earlier md is overwritten without being posted. Moving the Post call inside the block, right after Tax is set, posts each order with its own totals. This also stops a stale or empty md from being posted after the loop when the inner condition never matched. I should still check that md is rebuilt on each pass, not reused in a way that double-posts. A test should cover two orders giving two posts, and one PSUMI slip giving true.